Several view models in the member module repeat the same few lines whenever they refresh a bound list: jump to the UI dispatcher, clear the ObservableCollection, and add the freshly loaded items if there are any. The member-detail view model even keeps its own private generic helper for this, while the preset, point-goods and card-search view models write it out inline. The pattern should live in one shared place, so every list refresh in the module behaves the same way, including a null result from the data service, and the copies stop drifting apart.

The view model with the tabbed history loads a page of pay logs, recharges, coupons, point records or trades on a background task. It then calls a private static Fill<T>(ObservableCollection<T>, List<T>), which invokes on DispatcherHelper.UIDispatcher, clears the target, and calls AddRange only when items is not null. Other view models in the module inline the same block. The card-search one calls AddRange without the null check, and it probably gets away with that only because cards is dereferenced earlier. The logic is right but copied, and the copies have already started to differ.

I'll move Fill into the module's existing static helper class, the one that already hosts RunBusy for view models, and make it an extension method on ObservableCollection<T>. Call sites then read PayLogs.Fill(payLogs), Presets.Fill(list) and so on. I'm not putting it in SolnoVo.Infrastructure.Extensions next to AddRange. That is shared across modules, the dispatcher dependency is specific to MVVM Light here, and keeping it module-local limits the change. The helper file needs System.Collections.Generic, ObservableCollection, GalaSoft.MvvmLight.Threading and the Infrastructure.Extensions using for AddRange.

In this file the private Fill goes away, and so do the usings for System.Collections.Generic and Infrastructure.Extensions, which are no longer needed. The DispatcherHelper reference does still need a look before I touch its import. The switch keeps calling _doubleScreen.Set… with the same collections right after filling, so the order of operations stays the same. A test should confirm that Fill with null leaves the collection empty and raises no error, that a non-null list replaces the previous contents entirely, and that the mutation happens on the UI dispatcher even when it is called from a worker task.